This file-system library no longer satisfies the media library interface. The sync engine now asks each library how far its file-info work has progressed and tells it when a folder's settings, such as sharing or subfolder inclusion, have changed. The interface also names its add-file method AddFileItemToLibraryAndList. Without these members the library cannot serve as a media source for the sync engine.

Today the class has HasContent, UpdateFileItemCategorization and AddFileToLibraryAndList, but the interface has since gained an add method under a different name plus the members GetFileInfoStatus and UpdateList. I could rename AddFileToLibraryAndList, but other callers probably still use the old name, so I'd rather add AddFileItemToLibraryAndList as a thin forwarder with the same four parameters. This library reads file info while it loads, so nothing is ever pending, and GetFileInfoStatus can simply return a FileInfoStatus of (0, 0). I still need to check that FileInfoStatus's constructor means "nothing pending" with those arguments.

For UpdateList, the session has no update-in-place call that I can lean on. I remove the folder by its Id, add it again with its current IncludeSubfolders and IsShared, and then Commit. One edge case is a folder that isn't in the session yet. I need to check whether Remove tolerates a missing Id. A test should show that toggling IsShared and calling UpdateList changes the session entry after commit, that GetFileInfoStatus reports zero, and that the new add method behaves exactly like the old one. The new doc comments have to sit directly above their own methods, not in front of HasContent's existing summary.